Two local variable names in the Prirorio SDK are hard to follow. The message formatter stores the resolved resource text in a variable named `tempString`. The employee jurisdiction update stores the looked-up jurisdiction object in a variable named `jurisdictionData`, which makes it read like raw incoming data rather than the resolved entity. Both names slow down anyone reviewing or debugging these paths. I'd like the names to say what they hold: the message being built, and the jurisdiction entity. Behaviour, including message text and matching logic, must stay exactly as it is.

The message helper creates a ResourceManager over "Prirorio.Sdk.MessagesResource" and looks up `messageKey`. It puts the result in `tempString`. If the lookup gives null, it converts each parameter to a string, joins them with a quote-comma-quote separator and builds an "Invalid MessageKey (...)" text. If the lookup succeeds and there are parameters, it passes the found text through String.Format. In every case it returns that one variable. The name `tempString` suggests a scratch value, but the variable is the method's result from start to finish, so `message` says what it is.

In the jurisdiction update, `jurisdictionData` holds the result of GetJurisdiction on the PrirorioJurisdictionView. That is an IPrirorioJurisdiction. The same block also uses `jurisdiction`, which is the incoming record carrying JurisdictionCode, FilingStatusCode and EffectiveFromDate. Having both `jurisdiction` and `jurisdictionData` makes it easy to mix them up, because "Data" sounds like the input. Naming the looked-up object `jurisdictionEntity` separates the resolved entity from the incoming record. The entity is used to fetch FilingStatuses, it is passed into GetEmployeeJurisdiction, and it is assigned to `prirorioJurisdiction.Jurisdiction`. Every one of those uses needs the new name.

I am renaming locals only. I am not restructuring anything. I could take the chance to fix the null-parameter ToString throw or the odd quote placement in the invalid-key text, but both would change behaviour, and this task asks for none. The existing comments describe that behaviour accurately, and they stay as they are. I am also keeping `prirorioJurisdiction` and `filingStatus`, because they already read well.

All of these variables are method locals, so nothing outside their methods can refer to them. Every occurrence inside each method has to change together, or the build breaks. That means the null check, the two reassignments and the return in the message helper, and the three uses in the update block. No public signature changes, and no other files should need to change.

Existing tests should pass without any edits. To pin the behaviour down, a test should check three message cases: a known key with no parameters returns the raw resource string, a known key with parameters returns the formatted string, and an unknown key "X" with 1 and "a" returns the documented invalid-key text. For the jurisdiction path, a test should confirm that the employee jurisdiction's Jurisdiction is set to the entity looked up by code. It should also confirm that a new effective-from date still creates a separate child record.